The download of the controller's files fetches from the old user home directory, which no longer exists since the devices now run under the new user account. The result is an empty or incomplete download. A download also reports success even when the program folder failed, as long as the dhcpcd.conf fetch worked. The download should use the new home path and report success only if every part arrived.

Right now the download method copies the program directory from /home/alredor/controller766/ into a temp folder. It then fetches /etc/dhcpcd.conf into the misc subfolder. The devices now use the stw account, so that source path is stale. The analysis code and DirectUpdate are moving to /home/stw/controller766 as well. There is a second flaw: the result of DownloadDir is stored in success and then overwritten by the DownloadFile result. A failed directory download is therefore masked by a good config download.

I'll point sourceFile at /home/stw/controller766/ and combine the two results with &= rather than plain assignment. That way both steps still run and the config file is fetched even if the directory copy failed. The code that packs and copies the result afterwards probably needs a look to make sure it respects success.

A test should fake a failing DownloadDir with a succeeding DownloadFile and expect false overall. It should also check the requested source path.